The object factory's pool limit is off by one. A prototype with a max count spawns one object more than allowed before its max-count behaviour takes over. A max count of zero, which should mean "no limit", still triggers the behaviour once the pool holds anything. Recycling an object that is already recycled, for example through a later RecycleAll, fires the recycle message again and logs "no receiver". The factory tests only checked these loosely and allowed the off-by-one. They should now pin down the exact limits, one-time recycling, and spawn-once behaviour.

In ObjectFactory, when no inactive pool member is free, the limit check reads `prototype.maxCount < pool[prototypeName].Count`. The limit therefore only counts as reached once the pool already holds more than maxCount objects. A prototype with maxCount 1 creates a second object before StopSpawning, RecycleOldest or RecycleYoungest does anything. With maxCount 0 the comparison turns true as soon as the pool holds one object, even though the comment beside it treats a missing max count as unlimited. I am changing the check to `maxCount > 0 && maxCount <= Count`, which reads the condition exactly: zero means no limit, and the pool holds at most maxCount members.

Factory_MaxCountBehaviours currently hides this. It uses maxCount 1 and scans for the first repeated element with an `InRange(j, 1, 2)` allowance, which accepts both the right answer and the off-by-one. I am raising the limit to 2 so the pattern is unambiguous, and asserting whole sequences over four spawns with a frame between each. StopSpawning should give a non-null second spawn, null third and fourth spawns, and a pool of exactly 2. RecycleOldest should alternate old[0], old[1], old[0], old[1]. RecycleYoungest should reuse the newest one, giving young[0], young[1], young[1], young[1]. IgnoreMaxCount still yields four distinct objects.

The second fault is in recycling. The recycle message is broadcast whenever the instance has a prototype with a non-empty recycleMessage, even if the object is already inactive, meaning already recycled. A RecycleAll that sweeps over it broadcasts a second time. On an inactive hierarchy that probably finds no receiver and writes a log line. Guarding the broadcast on `recycleObject.active` is the narrowest fix. Recycling an inactive object still does the rest of the work, including the reparenting and localPosition reset that the comment describes, but the callback runs only once. I am not tracking a separate "recycled" flag, because activity already marks free members: the pool lookup uses `!s.gameObject.active`.

The recycle test gains a tail that calls `ObjectFactory.RecycleAll("Spark")` after the single recycle. It asserts that the probe's record is still "Spawned;OnSpawn;Recycled;" and that Scene.Log contains no "no receiver". That pins both the single callback and the absence of the broadcast noise.

The SpawnOnce test currently only checks that a "Seed(Clone)" exists, which would pass even if calling Spawn repeatedly produced several clones. I am calling `so.Spawn()` twice and asserting that exactly one Probe exists in the scene. The component should honour its name, and that is the guarantee a caller relies on. I still need to look at whether SpawnOnce itself needs a guard or whether removing itself already covers this.

The collider-tracking test moves from Scene.Run(0.1f) to PlayerLoop.Run(0.1f, 0.02f). The trigger contents probably depend on fixed physics steps, and stepping explicitly at 0.02 makes the outcome independent of how Scene.Run slices time. Other suites are being adjusted alongside this work, such as the fader moving into Level.Build and the mole roaming change. They are separate from the factory fix, but I will run them together to make sure the pool and recycle changes do not disturb anything that spawns through the factory.